In the maze game, Form4's Load and MouseEnter handlers are named Form1_Load and Form1_MouseEnter. Several other level forms also use Form1_MouseEnter for their own handlers. This makes it hard to tell which form a handler belongs to when reading, searching or debugging. Each form's handlers should carry that form's own name.

In Form4 the constructor subscribes Load and MouseEnter before InitializeComponent, and the handlers are methods named Form1_Load and Form1_MouseEnter. Form1_Load hides Label3 until the first Start. Form1_MouseEnter uses Button1's visibility as the "game in progress" flag. The code works, but the names say Form1, probably left over from copying one form into the next. Form3, Form5 and Form6 have the same leftover. Since the handlers are private, searching for Form1_MouseEnter lands on four unrelated methods.

I am renaming each method to Form4_Load and Form4_MouseEnter and updating the two subscriptions in the constructor together with them. I am not moving the wiring into the designer or sharing one handler across forms, because each form's logic differs (Form5 uses a different countdown length, for example). The same rename goes into Form3, Form5 and Form6. I still need to check that no designer file subscribes these handlers by their old names. Otherwise the build breaks, or a handler is attached twice. Behavior should not change: a test can confirm that Label3 is hidden on load, and that entering the form mid-attempt still ends the try.